Wrapper classes such as On2dPointArray, OnPolyline, OnArc, OnGeometry and the MRhinoGet* family have no standard constructors for wrapping an existing native pointer or for letting a subclass defer pointer setup. Each wrapper should be constructible consistently across the hierarchy: borrowed, owned, or subclass-initialized.

Today On2dPointArray holds m_ptr and m_cptr and has a SetPointers(cptr, ptr) helper that assigns both, but it has no constructors that accept a native ON_2dPointArray* or a SubClasser. The same gap exists across the other wrappers. I want three constructors per class. The first is a private protected one taking ref SubClasser, which chains to the base and nulls both pointers so a derived class can set them later. The second wraps a borrowed pointer, setting only the const pointer, leaving m_bDoDelete false and recording the owner. The third takes handleDelete, sets both pointers and records ownership.

The second and third constructors pass the pointer cast to the base's native type (here ArrayOn2dPoint, with an unclear cast to r*). That way every level of the hierarchy sets its own shadowed fields and not just the most-derived one. The pattern should be identical across files so that chaining works all the way up. A test should check that m_cptr is set and m_ptr stays null for borrowed wraps, that both are set for the handleDelete form, and that m_bDoDelete matches.